The remote file type names are inconsistent. Some members carry redundant or abbreviated suffixes, such as "AffaireFile" and "BranchementPj", while others do not. The enum members should be renamed to a clearer, uniform form, and every consumer should keep compiling and dispatching downloads correctly. This makes the type easier to read and extend.

The download-completion receiver switches on the pending download's RemoteFileType to decide which service records the finished file. One branch handles piece jointe entries. Another resolves AffaireFilesService, uses FkIdAffaireFile, and triggers FileSyncManager.TriggerOnAffaireFileDownloaded. A third resolves BranchementPjFilesService and uses OgedDocumentId. I am renaming the enum members to Affaire and BranchementPieceJointe. The "File" suffix is redundant inside a file-type enum, and "Pj" is an opaque abbreviation. This switch references the old names, so it has to follow the rename.

This is a pure rename. Each case body stays exactly as it is, so the behaviour for each download type does not change. The services and fields named with "Pj" or "AffaireFile" are a separate concern, and I am leaving them alone here. Every other place that uses the old member names, which probably includes the code that creates pending downloads, has to be updated too, or the build breaks. If the enum is stored as an integer, its numeric values must not shift. If it is serialized by name anywhere, stored or transmitted data would need a look. A test should check that a pending download of each type still goes to the right service.